When a player picks "join" from the System Link multiplayer menu and no session is open on the network, there is no clear outcome. The game should tell the player that no sessions were found. After the player dismisses that message, the System Link menu should be back in control and no network session should be left behind. Players need to understand why nothing happened and still be able to try again or go back.

The test class already drives the game through its menus using helpers such as `Elige`, `Activa`, `Espera` and `SinMensajes`. The constants for menu entries cover only `systemLink`, `live` and `invitar`, so no test walks the join path. I'll add an `unirse` entry at index 1 in the System Link menu. The join flow itself probably lives in the System Link menu screen, which still needs a look. It likely searches for sessions and then either silently does nothing or leaves a session or screen hanging when the search comes back empty. I'll make the empty result push a `PantallaMensaje` whose text is `Strings.sesionesNoEncontradas`, and make sure no session is created or kept. That string may need adding to the resources.

The test has to pin down three things. First, a message with exactly that text appears; I'll wait for it because the search is asynchronous. Second, after the messages are dismissed, `PantallaMenuMultiPlayerSystemLink` is the active screen again, not the main menu or a lobby. Third, `Game1.networkHelper.session` is null. I'll read the session inside `EnJuego` so it is read on the game thread, the same way the existing cancel test checks it.